The import picker for processing orders only lists a subcontractor's orders whose TransID is OM. The same picker should also serve production (PM) orders, so it needs to list orders of whichever transaction type the caller wants. Existing OM callers must behave exactly as they do today.

Right now the grid's SQLException filter hard-codes P.TransID='OM'. It sits alongside the iApp>1, IsClosed=0 and ObjectID conditions, and ObjectID is quoted by doubling apostrophes. The PM production-order screens are starting to reuse the OM dialogs, so they probably need this picker too. With OM fixed in the filter it would show the wrong set of orders for them. The cause is only the literal. I don't want a separate PM copy of the form, because that would duplicate the whole grid setup.

So I'll give the form a public OrderTransID property that defaults to "OM", and build the filter from it. I'll escape it the same way as ObjectID so the value stays inside the literal. The grid is built in Load, so callers have to set OrderTransID before showing the form, just like ObjectID. The Export and Transfer pickers get the same treatment. A test should check that the default still lists only OM orders and that setting "PM" lists only PM orders for that ObjectID.